When a BI admin user's name, password, or the impersonate or act-as user name contains characters such as &, =, +, #, % or spaces, the stress model builds a broken sign-in URL. The values are pasted into the query string as they are, so the server gets a cut-off password or extra parameters, and login fails for accounts that are otherwise valid. Any credential should work no matter which characters it contains. Ordinary alphanumeric credentials should produce the same URL they do today. The same should hold in every other place that builds these NQUser/NQPassword URLs.

In this file there are two places that extend `url` with `&NQUser=…&NQPassword=…`. The first is under `BIModelVersion.Twelve_C`; the second is later in the file. Each also adds `&Impersonate=…` or `&RUNAS=…` depending on which of `ImpersonateUserName` and `ActAsUserName` is non-empty. The values come from `settings.AdminUser` and are only trimmed before `string.Format` inserts them. The resulting URL then goes to `DownloadFileBytes` as it is.

That is the cause. The query string uses &, = and # as delimiters, and + and % have their own meanings there. A password like `a&b=c` therefore ends the NQPassword value early and adds a stray parameter. A `+` is probably read back as a space, and a `#` cuts off everything after it as a fragment. The user name and the impersonate and act-as names go through the same path, so they need the same treatment.

I plan to wrap each trimmed value in `Uri.EscapeDataString`. It is in `System` and needs no reference to `System.Web`, unlike `HttpUtility.UrlEncode`. It percent-encodes every reserved character, and it writes a space as `%20` rather than `+`, which avoids any doubt about how the server decodes a plus. Building the URL with a `UriBuilder` or a query collection would be a larger rewrite of code that is plain string concatenation throughout. Escaping only the values keeps the parameter names, their order and the branch conditions exactly as they are now. The trim still happens first, so the escaped value matches what was sent before, minus the ambiguity. Unreserved characters pass through `Uri.EscapeDataString` unchanged, so plain credentials give the same URL as today.

Edge cases: empty strings escape to empty strings. A null value already throws on `.Trim()`, so escaping adds no new failure there. Older framework versions probably limit the input length of `Uri.EscapeDataString`, but credential strings are nowhere near that. Non-ASCII characters are encoded as UTF-8 percent sequences. I should confirm that the BI server decodes them that way. I also need to check that nothing upstream already escapes these values, because that would cause double encoding. Likewise, `DownloadFileBytes` must not escape or rebuild the query itself.

The same pattern appears in several other places. There is `GetSignInParameters` built from a `BIModel`, the per-user stress loop, two report URL builders, and several dashboard portal URL builders. All of them need the identical wrapping, or the same credential will work in one feature and fail in another. Since more files are affected, I should search the whole solution for `NQPassword`, `Impersonate=` and `RUNAS=` so that no call site is left with raw values.

A test should build the URL for each branch: plain login, impersonate and act-as. The credentials should contain &, =, +, #, %, a space and a non-ASCII letter. The test should assert that each value appears percent-encoded and that parsing the query returns exactly the original trimmed strings. It should also check that an alphanumeric user name and password give the same URL as before, and that leading and trailing whitespace is still removed before encoding.